The guardian UI code switches on raw item-type numbers such as 31. Those numbers give no hint of what they mean, so they are easy to misread and easy to get wrong. They should be replaced with the named item-type values, and behaviour must stay exactly the same.

In this file, two switches on stone.GetItemType() branch on the literal 31. Both branches then look up a RefGuardianMakingEvolvingMaterial record by stone.RefId. One of them uses the result without checking for null, and the other checks rec != null. The number says nothing about which item it is. The sibling UI files are moving to StaticDataType.ItemType names at the same time, so 31 becomes GUARDIAN_PIECE, 16 becomes GROW_STONE, and 18/20/21 become the summon-stone names. I am using StaticDataType.ItemType.GUARDIAN_PIECE here so this file agrees with them.

For a switch case, the label has to be a constant that converts to short. GUARDIAN_PIECE is probably a const short equal to 31, and I still need to check that. If it is a static readonly field or an enum, the case will not compile. Only the case labels change. The bodies stay the same, including the unchecked Get call, so behaviour should be identical. Any test or review should confirm that type-31 stones still reach both branches.